Several local variables in the StoreManApp forms have throwaway or confusing names, such as "bla" for a function business object, "cb2" for the next checkbox, and "lSelCritModule2" for a selection-criteria UI. Give them descriptive names so the code reads clearly, with no change in behaviour.

In btnLeesFunctie_Click the BlFunc instance is called "bla". It is created when tbFId holds a number, given FunctionId and LanguageId, loaded through LoadFuncById, and then its FunctionGroupId and FunctionDescr are shown in a message box. The name says nothing about what the object is, so I rename it to "func". I keep the declaration where it is, ahead of the IsNum check, so the structure stays the same and only the identifier changes.

The same kind of cleanup goes into other files. The checkbox "cb2", the one enabled or cleared based on cb, becomes "nextCheckBox". In the report form, "lSelCritModule2" sits right beside the string "lSelCritModule" and is easy to mix up with it, so it becomes "lSelCritUI". Every use of each variable has to be renamed together, and no new name may clash with an existing one in scope. Behaviour should not change at all. The check that matters is that it still compiles and that loading a function by id shows the same message text as before.